The comment above the startup code that unlocks the bundle's owned character says the bundle's settings are picked in GameCharSceneSetting's Start. It reads as if that Start has already run, which it may not have. Anyone reading this initialization path should not be misled about ordering. Only the comment should change.

This block subscribes to store and upgrade events. It then calls GameCharSceneSetting.GetGameCharSceneSetting() and indexes GameCharSceneMaps by the current app config's bundleID, so it can mark that bundle's ownedChar as unlocked in PlayerData. The comment above it says the bundle's settings "are picked" in GameCharSceneSetting's Start and that its Awake has mapped them. A reader could take that to mean Start has already run here. The code only relies on the mapping from Awake, because it looks up the entry by bundleID itself. Start's pick may well happen later.

I am only rewording the comment to say that Start, which picks the bundle, may run after this point, while Awake's mapping is what this code depends on. The logic is correct as written, so nothing else changes. Whether Awake is in fact guaranteed to run before this method probably deserves a look, but that is separate from this wording fix.